The device stand settings panel no longer compiles. Its field declarations pass named arguments such as `labels`, `steps`, `integer`, `decimalPlaces`, `mirror`, `manualOnly` and `rows`, and these don't match the parameter names `TemplateSettingsField` now declares. The pen holder, plant label and cable organizer panels have the same mismatch under different names.

The device stand panel should build again and describe each field the same way as before. That means the same label sets, column counts, decimal precision, the angle mirror, and the sizing manual-override fields staying out of the normal layout. The other template panels should use the same vocabulary.

Every field in this presentation is built with `new TemplateSettingsField(...)` or, in the fit group, a target-typed `new(...)`, and most of them use named arguments. Those names don't agree with the declaration anymore. The same drift shows up elsewhere under other spellings: `hidden` and `columns` in the plant label panel, `Step`/`DisplayScale` in the pen holder, and `Min`/`MaxDecimals`/`FieldMirror`/`GridSpan` in the cable organizer. The other panels are moving to one set of PascalCase names: `Editor`, `ChoiceColumns`, `ChoiceLabels`, `CompactChoices`, `DisplayDecimals`, `RangeDecimals`, `Mirror`, `IsHidden`, `IsReference`. This file has to follow.

The fix is a renaming of arguments, and the values stay as they are. I'm mapping each old name to what it carried. `labels` becomes `ChoiceLabels`, `decimalPlaces` becomes `RangeDecimals`, and `mirror` becomes `Mirror`. The common `steps: 4, integer: false` pair becomes `ChoiceColumns: 4, CompactChoices: false`. Where the third argument is passed positionally, as the `2` on usage, orient and sizing, it already lands in the column-count slot, so I leave it positional. I could switch everything to positional arguments to dodge naming entirely, but the record has many parameters. The constructor calls elsewhere that pass long positional lists are hard to read, so named arguments stay the better choice here.

Two mappings need more care. The structure picker passes `rows: 3`. The old name said "rows", but the value fills the same slot the other graphic choices use for their column count, so I'll give it `ChoiceColumns: 3` and keep the 3. The manual sizing fields produced from `SizingKeys` via `ManualId` pass `manualOnly: true`. Their intent is that they don't render as ordinary fields. `IsHidden: true` is the flag the plant label panel uses for its companion fields, so I'm using it here too. I should still check that whatever renders the sizing group shows these manual-override fields when the manual sizing mode is active. If it relied on a distinct "manual only" notion, folding that into `IsHidden` could change behaviour.

The angle field keeps `CompactChoices: false`, `RangeDecimals: 2` and its `TemplateFieldMirror("angMode", "vert", 90d, "DeviceStand.Ui.Beta")`. It gets no column count, which matches what it had before. `Db` and `lift` keep two range decimals alongside the four-column layout. The plain toggles (`scr.on`, `cam.on`, `pad.on`, `pad.use`, `chg.on`, `chg.bootOn`) are unchanged. The group constructors also stay as they are, since their named arguments (`note`, `defaultExpanded`) aren't part of this rename.

Any other template presentations still using the old names need the same treatment. Tests or helpers that construct `TemplateSettingsField` with named arguments probably need updating as well, and I'll search the project for the old names before calling it done.

For tests, a compiled build is the first bar. Beyond that, a presentation test should check a few things:
- The usage, orient, angle-mode, mode, edge and exit fields carry their label arrays.
- `ang`, `Db` and `lift` report two range decimals.
- `ang` still mirrors `angMode` at 90 with the beta label.
- The structure picker has three columns.
- Every `ManualId` field in the sizing group is flagged hidden, while the `sizing` choice itself isn't.